Several helpers in this module use meaningless local names such as document2, document4, node3, node7, num2, newChild and str4. That makes the response-rewriting, control-file and CNPJ-extraction code hard to follow and review, especially where one method juggles two or three XML documents at once. A single name like newChild is even used for different things in different methods. Please give these locals names that say what they hold, such as the error document, the cancel reply or the tag position. Behaviour and output must stay exactly the same.

Right now the query-failure branch builds a new XmlDocument named document2, fills an element named newChild with copies of every MensagemRetorno found under the node returned by dbw, and returns the document's InnerXml. The cancel-failure branch does the same with document3, document4, element3, element4, parent, node5, node6 and node7. The two control-file builders load the RPS file into "document" and the control file into "doc". They then graft the RPS root under a node called newChild. The ObterCnpjPrestador overloads keep the tag positions in num, num2 and num3. None of these names tells a reader which document is the source and which is being built, or which offset belongs to which tag prefix.

The code works. The need is readability. The same name newChild means a ListaMensagemRetorno element in one place, a MensagemRetorno element in another, and the ListaRps node in a third. Reading the cancel branch means tracking which of document3 and document4 is the parsed reply and which is the output. I want each local to name its role: docErros and elemListaMensagens for the rebuilt error list, and docResposta versus docCancelamento for the cancel path. In the control-file code I want docRps and docControle, with nodeListaRps for the graft point. The CNPJ offsets become iPosCnpj, iPosTiposCnpj and iPosTcCnpj. The loop variables become nodeMensagem and nodeCampo, and the LoteInfo checks use nodeLoteInfo, nodeConseguiuEnviarLote and nodeConseguiuConsultarNFSe. This follows the prefix style the parameters already use, sMensagemXml and iEnum, so it matches the rest of the file.

I am keeping this to local renames plus one small simplification. MontarUrlNFSe stores the formatted URL in str4 and then returns it. I will return the string.Format result directly and call the inscription value sInscricaoPrestador. I am not extracting a shared helper for the two near-identical "copy MensagemRetorno children" loops. I am also not merging the two control-file builders. Doing either would change structure and widen the review, and this change should stay a pure rename. Method signatures and parameters stay as they are, so no callers need to change.

I have to be careful that each rename is applied consistently within its scope. The foreach variables are now nodeMensagem in two different methods, which is fine because they are separate scopes. The names elemListaMensagens and elemMensagem are also reused across both failure branches, and each use is local to its own block. The explanatory comments refer to the offsets by name: "the value starts at num2 + 12" and "num3 + 9". Those must be updated to the new names, or they will point at variables that no longer exist. In the other control-file builder the caught exception is still called exception1 and the outer variable is exception. I will leave those alone, since they are not part of the confusion.

Existing quirks stay exactly as they are, and no expression changes, only identifiers. The ConsultarLoteRpsResposta element is created but never attached. The fixed 0x40 offset in ObterCnpjPrestadorComNamespace is unchanged. The 14-character Substring can still throw. Fixing any of those would be a behavioural change and belongs in a separate piece of work.

A test should pin down output before and after. For a query failure, the result's root is ListaMensagemRetorno, with one MensagemRetorno per source message. For a cancel failure, the result is CancelarNfseResposta holding DataHora and then ListaMensagemRetorno. A date-only DataEmissao gets "T00:00:00" appended, and only the first one. CNPJ extraction keeps its precedence: a tc: match overrides tipos:, which overrides a bare Cnpj. The Blumenau URL keeps its ccm, nf and cod values, with the dashes stripped from the verification code.